The stack monitor's nesting limit behaves wrongly. The setter checks the old limit, so a zero or negative value is accepted while the current limit is positive. The limit also counts every call ever made instead of the current depth. Invalid limits should be rejected, and calls that have returned should stop counting, so that long computations do not fail spuriously.

Two problems stand side by side in the monitor. The setter for the limit tests `maxNesting <= 0`, which is the stored limit rather than the incoming value. Once a positive limit is set, any zero or negative value slips through. I test `value` instead and keep throwing ArgumentException. Separately, AddCall increments CallCounter and stores the call under that counter, but RemoveCall only removes the entry from `stack` and never lowers CallCounter. The counter therefore measures the total number of calls, not the depth.

In RemoveCall I decrement CallCounter only when `stack.Remove` returns true, so an unknown id is still ignored and cannot push the counter down. One thing to check: the counter is also used as the id. If calls are removed out of order, a later Add could reuse an id that is still live, and Add would throw. I need to check whether callers always remove calls in reverse order. A test with a limit of 1 should run add-then-remove twice and see no exception. A separate check should confirm that deep recursion still raises NestingException.